While the cloth shop choice panel is open, the rotating advert loop keeps creating a fresh hidden copy of every advert slot on each pass. The list of loaded adverts and the scene hierarchy grow without bound. The rotation should reuse the adverts already loaded instead of accumulating objects.

Inside PlayTheClothAd, each pass of the while (isPlayAd) loop over the slots does two things. It instantiates clothShopAdItems[i] under m_AdRootContentRectTransform, deactivates the copy, and appends it to loadClothShopAdItems. The item actually displayed is loadClothShopAdItems[i], which is one of the early entries, so every appended copy is hidden and never used. Only LoadClothItem clears the list, so a panel left open leaks GameObjects for as long as the adverts rotate.

The fix is to drop that instantiate-and-add step. The loop then indexes only the adverts LoadClothShopAd already created. I'd rather not add periodic cleanup or destroy the extras, because nothing reads them. I'll update the comment at the top of the method to say the list no longer grows. I should probably check that LoadClothShopAd fills loadClothShopAdItems with at least one entry per slot, since indexing by i depends on that. A test should confirm that loadClothShopAdItems.Count and the child count under the advert root stay constant across several rotation passes, and that the Sign markers still follow the current slot.